If the current cell of the plate grid is blank and the user clicks Rename, the blank sample name gets renamed across the whole plate, so every empty well picks up the typed name. Rename should do nothing when the selected cell holds no sample.

Right now renameButton_Click builds the cell id from the current cell's row letter and two-digit column number. It reads the sample name from Program.plateLayout[cellId][0] and always passes it, with sourceNameCB.Text, to Program.renameSource. Then it refreshes with updateCellsData. When the cell is empty, that name is the empty string. Renaming "" probably matches every unassigned well on the plate and stamps the new name onto all of them. That is the reverse of what the user wants.

The smallest fix is a guard in the handler: only rename and refresh when the stored name isn't "". I'm keeping the check in this handler rather than inside renameSource, because other callers may rely on how renameSource behaves today. That still needs a look. The doc comment should also say that a blank cell names no sample. A test should select a blank cell, click Rename, and confirm the layout is unchanged. A named cell should still rename every well with that name.